Reversing (冲销) received lines in this receipt service fails or behaves wrongly because several collaborators it relies on are never set when the service is built. Reversal history is also probably built without the stored receipt lines it needs. Reversal should work on a freshly resolved service, with its history built from the receipt lines in the database.

Today the constructor only stores `crud`, `unitofWork` and `unitOfWorkWrap`. The service also has fields for the number generator, the warehouse config, the maintenance-tracking service and the inbound/outbound info services, and nothing assigns them. Any path that reaches them on a freshly resolved instance probably hits a null reference. Other services across the project have the same gap and are getting the same fix. I resolve each one from `unity` in the constructor and use `CommonMethod.GetWh(unity)` for the warehouse model. I do this rather than resolving them lazily at each use, because construction is the one place every caller passes through.

`BuildRdh` resets `_rdhs` and then works through `receiptDetailEdits` to build the reversal inventory history. It probably reads `_receiptDetails`, which this path never loads, so that list is null or left over from earlier work. I fill it at the start from `_crud`, for the distinct `RECEIPT_ID`s of the lines being reversed. Lines spread across several receipts are then all covered in one query. A test should construct the service through the container, reverse lines from more than one receipt, and check that a history row comes out for each line without error.